The generated `btp_IsAssignable` entry points across the wrapper classes have no exception handling. If `ToNotNullInstance` throws, the exception is never reported to the host and crosses straight into the native caller. These functions should handle failures the way the other exported entry points do: report the error and return an error code rather than crash.

Right now `btp_IsAssignable` for the SVGDocument array wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)`, does an `as` cast to `SVGDocument[]`, and returns 1 or 0. Nothing catches an exception there, which its own summary admits. The other btp helpers already use a set pattern. A `PyInterruptContextException` returns the default without reporting. Any other exception goes to `ExchangeHost.ReportException` and then the default comes back. I want the same in every `IsAssignable`, including the SourceText array, SVG element, anchor, PdfDevice, NodeIterator and NodeList wrappers. I'm not inventing a new mechanism, because callers already understand this convention.

The value to return on failure has to be -1, not 0, or the caller can't tell "not assignable" apart from "failed". 0 and 1 stay as they are. The ordering matters too: the interrupt catch must sit before the general `Exception` catch so that an interrupt doesn't get reported. I also need to drop the doc comments that say exceptions aren't caught, including the class-level note on the PdfDevice wrapper. A test should check three things: a compatible handle returns 1, an incompatible one returns 0, and a handle that makes `ToNotNullInstance` throw returns -1 with the exception reported. An interrupt should return -1 without a report.